The tool's uploader address is fixed in code. Uploads, the "already uploaded" check and the download link shown after an upload all go to the same built-in server. So there is no way to test against a local or alternate uploader without rebuilding. Users should be able to set an UploaderUrl value under the tool's per-user registry key to redirect these requests. When no value is set, the tool keeps using today's server.

This file builds the uploader address from a literal base in three places. The first is the text put into DownloadLinkTextbox once an upload finishes. The second is the POST to ucupld.php in the upload path. The third is the GET to download.php in IsAlreadyUploaded. The base lives in the string itself, so redirecting means editing and rebuilding. It also has to stay consistent: if the upload goes to one server and the link or hash check points at another, the user ends up with a broken link or a wrong "already uploaded" answer. I'm adding a helper on the shared GV object and routing all three sites through it. It reads UploaderUrl from the tool's key under HKCU, trims any trailing slash and falls back to the default passed in. The terms-of-service fetch in the other file goes through the same helper.

I pass the default at each call site rather than storing one constant in the helper, so each site's fallback stays visible where the URL is built. The helper opens the key on every call, which seems fine for a handful of requests. Edge cases are a missing key or missing value (use the default) and a value ending in "/" (no double slash before the path). The Basic auth header still goes to whatever base is configured. A test should check three things: with no value, all URLs match today's; with a value, the upload, hash check and displayed link share the same base; and a trailing slash is handled.